Closing the skills popup leaves the learned skill's picture on screen. After a skill such as Blast Attack is learned, the popup appears with its blurred background and the skill picture. Pressing the close button fades the canvas out, but the skill picture and the blur under it stay active. The quest rewards popup already hides its reward picture and blur when it closes. The skills popup should behave the same way: once the close button is clicked and the fade has run, nothing from that popup should still be showing.

The example scene builder creates two similar popups. The rewards one, QuestsRewardsCanvas, creates each hidden child (BlurBackground plus each entry in Rewards) through UI, wraps it with Picture, and adds a listener to the close button that deactivates that child. The skills one, SkillsCanvas, only creates its children (BlurBackground, ArmpitShot, BlastAttack, DoubleJump, Dive, Dash, Cling) with UI, with no Picture and no listener. Its close button only calls skills.MenuOff and skills.UnfreezePlayer. Whatever activates BlastAttack when the skill is learned is never undone, so the picture outlives the popup.

I could copy the rewards loop into the skills block. That would leave two copies of the same pattern, and the next popup could easily miss it again. Instead I'll pull the loop into a small static helper, Shown, that takes the close Button, the popup Transform and an IEnumerable<string> of picture names. It creates each child hidden, gives it a Picture, and makes the button deactivate it. Both popups then call it. That means Btn's return value has to be kept for the skills close button, as the rewards code already does. The skills children also start getting Picture, which matches the rewards ones and is probably what their display relies on.

Each lambda captures its own local `shown` inside the foreach, so every listener hides the right object. Listeners are added after the MenuOff and UnfreezePlayer ones that Btn wires up. Order probably doesn't matter, because hiding a child under a canvas that is fading out is harmless. Creation order of the children stays the same, and the rewards list is still passed as a concatenation with BlurBackground first.

In the tests, `Shown("BlastAttack")` now has to point at the path "SkillsCanvas/BlastAttack", since that is where the picture lives. After clicking SkillsCanvasCloseButton and running the host for a second, the test should assert that the picture is no longer shown. The existing check that tertiary shoot spends mana afterwards should still pass.